The PropertyManagement stored-procedure wrappers still depend on the old Sage.Data.CRE.Interfaces namespace, while the bridge types are now referenced from Sage.Data.CRE directly, so they no longer line up with the other modules. Also, the lease-recovery archive call is issued as a read instead of a write.

This file brings in Sage.Data.CRE.Interfaces with a using directive, then aliases IDataBridge and QueryType from that namespace. Other modules like AccountsPayable and Contracts now refer to Sage.Data.CRE.IDataBridge, Sage.Data.CRE.QueryType and related attributes directly under Sage.Data.CRE. So I drop the Interfaces using and point both aliases at Sage.Data.CRE. Keeping the aliases instead of rewriting every method means the body text barely changes. I still need to check that nothing else in the partial class relies on other Interfaces types that the removed using supplied, and that the other partial files compile as well.

While I'm in here, the PMV_ARCHIVE_LEASE_RECOV_CONTROLS call passes QueryType.SELECT to ExecuteNonQuery. Archiving writes rows, so I change it to QueryType.INSERT, which matches how the credit-card INSERT wrapper calls it. A test should call the archive wrapper and assert that a row is inserted, that recordsaffected is set, and that the returned table is handled the same way when it has no columns.